The admission path builds the roster snapshot for a newly admitted machine through a small private helper. That helper only copies the roster's slots into a fresh array, and its name suggests it produces views. I want that step expressed directly so it is clearer, with the same snapshot contents.

When a machine is admitted, the code sends a RosterSnapshot whose Slots come from CopyViews(). That helper allocates an array sized by _roster.Count and fills it index by index from _roster.Slots. The name is misleading, because it copies Slot references and writes no views; the real view serialization happens separately through WriteView into _viewScratch. The loop is ordinary boilerplate, so I'll replace the call with _roster.Slots.ToArray(), add the System.Linq import, and delete the helper.

The snapshot still has to be a new array, not the live collection, so later roster changes don't alter a message that is already queued. ToArray gives that, and it keeps the same shallow copy and the same order. One small difference: the array length now follows Slots itself, not _roster.Count, which I expect are always equal. A test should check that the snapshot lists every slot in roster order and that changing the roster after sending leaves the sent array unchanged.